The EntryGroup class keeps its font entries in a private field whose name suggests it holds sub-programs. The summary comment says "Font entries of the group", and every use treats the items as GlyphSpec entries. The constructor, the count and indexed accessors, the name-listing and panel-building code, and the random picker all read a name that doesn't match what they handle. This confuses anyone reading or changing the class. The field's name should say that it holds the group's entries. The class's behaviour and public surface should stay exactly as they are.

EntryGroup stores a copy of the caller's GlyphSpec array in a private field named mSubPrograms. The constructor clones the array through FrameworkExtensions.CastOrThrow, or sets the field to null when no entries are given. GetCount returns its Length and GetEntryAt indexes into it. Two loops walk it: one builds a comma-style collection of font names and one fills a horizontal StackPanel with colour-coded items. PickEntry falls back to EntryRegistry when the field is null or empty, and otherwise picks by r.Next() modulo Length. The only problem is the name. Its doc comment already calls it the font entries of the group, and nothing in the class speaks of programs. The mismatch is what I want to fix.

I rename the field to mEntries, which fits the constructor parameter entries and the GetEntryAt method. A name like mFonts would also fit the comment, but "entries" matches the vocabulary the public methods already use. Because the field is private, the rename stays inside this class. I still need to check the project for reflection, serialization or debugger displays that refer to the field by its string name. I expect none, but I will check. I update every reference: the constructor's two branches, GetCount, GetEntryAt, both foreach loops, and both spots in PickEntry. I leave the logic untouched. That includes the existing quirk where GetCount throws on a null array, which the comment there already notes.

Nothing observable changes, so existing tests should pass unchanged. A test that builds a group with a few GlyphSpec values and then checks GetCount, GetEntryAt, and that PickEntry with a seeded Random returns a member of the array would confirm the rename left every path wired correctly. It should also confirm that the array is copied at construction, so a later change to the caller's array does not show up in the group.